The curve class keeps a plot location, a draw colour and a background colour that nothing ever draws. That leftover state suggests a plotting feature that does not exist. Drop it, and keep existing callers that pass those arguments compiling unchanged.

Right now the five-argument CurveRelationship constructor chains to the two-argument one, then stores drawLocation, drawColor and bgCol in DrawLocation, DrawColor and BackgroundColor. Those getters probably have no readers, since no caller draws the plot they describe. The same kind of cleanup is happening elsewhere: the UIBoxRatio Draw overrides and the particle AddParticles method are going too. Deleting the overload outright would be cleaner, but it would break any call site that still passes a rectangle and colours. So I keep the signature, let it chain to this(CB, precision) with an empty body, and update its summary to say no caller draws the plot.

I still need to search for any reference to DrawLocation, DrawColor or BackgroundColor on this type. If one remains, it will stop compiling and must be dealt with. A test should build a CurveRelationship through the five-argument constructor. It should check that the sampled curve behaves exactly as it does through the two-argument one, including the x where the curve is highest.